The paged list view in UIUtils exposes its readiness flag under a misspelled name, `IsInitiliazed`. Callers such as the track list screen must type that typo. The public property should be correctly spelled `IsInitialized`, so the API reads properly and is easy to find.

The page view sets a public read-only flag when `Init` finishes building its rows. `MoveTo` checks this flag and returns early if it is still false. The flag is named `IsInitiliazed`, a plain misspelling. Because it is public, the typo spreads to every caller. The track list UI is one of them: it reads the flag in its enable handler so that its listener and `Init` run only on the first enable. I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep the bad name alive and split usage between two spellings.

The rename changes no behaviour. The private setter, the assignment after the row loop in `Init`, and the guard in `MoveTo` all keep their logic. Every reference has to move in the same step, or the build breaks. In the track list script that includes the enable check. While I am there I will also fix the misspelled `ElemConstrustor` method and the spot that passes it to `Init`. Any other user of the property, in code or scenes, probably still needs a search. A compile of the whole project is the real test here. A small check that `MoveTo` does nothing before `Init`, and works after it, would pin down the flag's meaning.